Timing of server operations goes through an older logger helper, and this importer method refers to it only by the short name Logger. All timing should go through one shared Common logger that writes "operation [item]: N ms" to the framework log, with each call binding to it unambiguously.

ImpostaElementoDiKitOrBundle brackets its work with Logger.StartTime("ImpostaElementoDiKitOrBundle", "ImportatoreDataLayer") and Logger.StopTime on the returned token. Which type the bare name Logger binds to depends on the usings in scope, probably the older UtilityGestionale logger. Other modules call Pellarex.Common.UtilityGestionale.Logger or UG.Logger directly, and those move to the new static Pellarex.Common.Logger. I fully qualify both calls here instead of relying on a using directive. Another Logger type may well be in scope in this namespace, and a using could bind the name ambiguously or to the wrong class.

Nothing else in the method changes. The token from StartTime is the same one handed to StopTime. The new StopTime writes nothing for a token it does not know or one already stopped. I still need to check for other unqualified Logger uses in this project. A test should pin down that running the method, with the log enabled, writes exactly one line starting "ImpostaElementoDiKitOrBundle [ImportatoreDataLayer]: " and ending in " ms".